In GridTile, the code that places a two-tile building stores the main sprite renderer in locals named spriteRenderer1 and spriteRenderer2. Those names do not say which orientation each one handles, so the switch is harder to read. The locals should carry descriptive names that state the orientation, with no change in behaviour.

When a building is placed, GridTile switches on BuildingSize. In the TwoTilesHorizontal case it takes the renderer from GetHorizontalMainSpriteRenderer, sets its sprite to p_buildingSprite and its sortingOrder to horizontalTwoTilesLayerOrder. It then marks horizontalSecondTile as TileStatus.Building and clears horizontalTileAvailable. The TwoTilesVertical case does the same with the vertical counterparts. The numbered suffixes probably exist only because both cases share one switch scope, so the two locals need distinct names. The numbers carry no meaning. I'll name them horizontalMainRenderer and verticalMainRenderer, which match the getters they come from.

I could wrap each case body in braces and reuse a single name. But then the local still would not say which orientation it belongs to. Descriptive names avoid the scope clash and document intent at the same time. Other files are getting the same kind of cleanup, with vague or numbered names replaced by ones that describe what they hold.

This is a pure rename. It doesn't touch any calls, sprites, sort orders or status changes. The new names also must not clash with any other local in that switch. A test would only need to confirm that placing horizontal and vertical two-tile buildings still sets the same sprite, sortingOrder and tile availability as before.